The profile "etc" edit popup has two problems. The text area lets users type past the allowed length. And when saving fails, the profile in memory still holds the rejected text even though the server never accepted it. Input should be capped at the maximum length during typing, and a failed save should leave the profile's previous value in place.

Right now OnGUI draws the field with GUI.TextArea(m_rcTextArea, m_inputString) and no maximum, so nothing stops typing beyond MAX_LEN. The overload that takes a max length stops it at the point of entry, which is better than only checking after the user submits. Any existing length check on submit can probably stay as a second guard. On submit, the code writes m_inputString into m_profile.m_etc before sending the request. Then the error branch only shows a popup, so the local profile keeps text the server refused, and other screens reading m_profile would show it.

I would rather keep the current order of assigning first than rework it to assign only on success, because the request path probably reads m_profile. So I save the old m_etc in a field just before assigning it and put it back in the error branch. A test should check two things: input stops at MAX_LEN, and m_etc keeps its old value after a failed save.